The library screen never sets itself up when it opens. Its toolbar has no buttons, and the saved creatures are not loaded, so users see nothing and cannot browse them. Opening the library should load the saved pool and show its first creature with a working toolbar.

Right now libraryBrowse has an OnGUI that switches on toolbar button indices, and an addC path that sets activeCreature. Nothing fills toolbarContent, genopool or chosen when the scene starts, so the toolbar is empty and there is nothing to browse or mark. I'll give the component a Start that sets this up once. The nine GUIContent entries (previous, next, mark, evolve, delete, save, load, info, back) go in the same order as the OnGUI switch cases, because the index is the contract between them. A comment will say so. TrainingGui gets the same treatment for its own toolbar.

genopool comes from GenomeSaver.loadGenome(). chosen gets genopool.length + 1 slots, one spare past the pool, and the addition is checked. If the library is empty I skip addC, since there is no creature to spawn. A test should open libraryStage with an empty library and with a non-empty one. In the non-empty case the first creature should appear and every toolbar button should map to its matching action.